The editor test base locates the repository by climbing up from the test binaries' folder until it finds Pelvevan.Editor.sln. When tests are built to an output folder outside the repository, no solution file is found. The tests should locate the repository root wherever their binaries are built.

Right now FindRepositoryRoot starts at AppContext.BaseDirectory and walks up through Parent until a directory contains Pelvevan.Editor.sln. That only works when the binaries sit somewhere under the repository. With a redirected output path it never finds the file. directory then becomes null, and the next loop check throws a NullReferenceException with no hint of the cause. Searching harder from the binaries cannot fix this, because the repository is not above them. The test project knows its own location at build time, so I will have it write the root as an AssemblyMetadataAttribute with the key "RepositoryRoot". FindRepositoryRoot then reads that attribute off the EditorTestBase assembly with Single, and a missing or duplicated entry fails loudly.

The test project file also has to emit that metadata item. Probably a path relative to the project directory is enough; I need to check how it resolves. Any test that copies the sample data from the root, like the new template, save and export/import tests, covers this.